The employee appointment page shows its scheduler captions, such as the "New Reservation" button and the delete link text, in Arabic for every user, even when the user has chosen English. The captions should follow the language of the current request. Separately, a user who signs in but is not an employee (for example, through the mobile log-in) makes the page fail when it loads, because there is no employee ID. That user should be sent back to the log-in page instead.

In Page_Load I build MyLocalizer2 with a hard-coded "ar". I wrap it in a DefaultActiveLocalizerProvider and install it through XtraLocalizer's SetActiveLocalizerProvider, then set SchedulerLocalizer.Active to the same instance. Because of that fixed argument, the scheduler core strings come from the Arabic branch whatever culture the request uses. The current UI culture already holds the language that InitializeCulture picked ("ar" or "en"). So I pass CurrentUICulture.TwoLetterISOLanguageName to the localizer. That way the captions match the rest of the page without adding a second language lookup.

The provider is static, so one request's setting stays visible to other requests. I keep setting it on every request of this page, before the scheduler renders. That makes it correct for this page's output, but concurrent requests in different languages could still overlap. I accept this for now rather than rework localization application-wide. I also update the comment so it stops claiming the call affects every request in the application.

The second problem is the final assignment of Employee_ID.Value. It throws when the session holds no employee ID, and the comment presents that throw as the way to stop an unidentified user. A signed-in non-employee deserves a redirect to ~/AdminCP/Login.aspx, which is probably what the frame already does for users the log-in page flagged. So I check for null first and redirect. Response.Redirect ends the response by default, so .Value is not reached. The earlier line that stores the nullable value is unaffected.

Tests should check three things: the "New Reservation" caption appears in the user's language, each delete link has non-empty caption text, and a guest who signs in by mobile and then opens PG_EmpAppointment.aspx ends up at /AdminCP/Login.aspx.